Two places in the table load/save code keep locals that are never read: an error-message string that is initialised and then only passed as an out argument, and the XmlNode returned when the table is added to the XML document. They trigger unused-variable warnings and clutter the code. Remove that noise and leave behaviour unchanged.

In the load path, a string called errorMsg is initialised to empty, handed to LoadFromFile as an out argument, and never read again. The comment above it already says the error text is dropped on purpose. In the save path, nodeMainMenu holds the result of PersistencyHelperFunctions.AddTableToXmlDoc, but the call is made only for its side effect on xmlDoc. Both locals draw analyzer warnings and suggest the values matter when they don't. C# discards fix both cases: out _ for the error text, and _ = for the ignored return value. Writing the discard explicitly keeps it clear that the return value is ignored on purpose, which a bare call would not show.

I'm not going to start passing the error message back to callers. That would change the method's contract, and the existing comment makes it clear callers only get success or failure. The "TableRoot" root name and the temp-file save logic stay exactly as they are. No existing test should change, but a round-trip save-then-load of a table is a good check that nothing moved.